The axial displacement from `DeformazioneAssialeTrave` is wrong when the imposed distortion varies along the beam (ei0 ≠ ei1). The far end does not land on the prescribed end value sx1: with ei0 = 0 and ei1 = 0.004 it gives 0.008 instead of 0. Results should honour both end conditions.

`DeformazioneAssialeTrave` builds the displacement as a cubic in x. The distortion overload adds terms to the quadratic and linear coefficients. The quadratic term carries aEA·(ei1 − ei0), but the linear coefficient carries 3·EAl·(ei0 − ei1). That sign is backwards. The linear coefficient exists to close the boundary condition at x = lun, so its distortion part has to cancel what the quadratic distortion term puts in at the end. With the sign flipped, the two terms add instead of cancel, and the beam end moves away from sx1 by an amount set by ei1 − ei0. When ei0 = ei1 the term vanishes, which is why the equal-distortion case and the reduction to the load-only overload looked fine.

The fix is to write the linear term with (ei1 − ei0), matching the quadratic term, and leave the load and sx0/sx1 parts alone. A test should use loads of zero, sx0 = sx1 = 0, ei0 = 0, ei1 = 0.004, evaluate at x = lun = 2, and expect 0, where the current code gives 0.008.